Incoming calls should be tested end to end: a call that arrives through the phone plugin must find the matching contact in the loaded data-source plugins. That holds whether the caller dials in international form (with + or 00) or with spaces, and whether the number belongs to a person or to a company. Number normalisation to international form, and formatting back to national form under the configured default country code, also needs pinning down. Today only missed-call behaviour is covered, so a regression in contact lookup or number handling would go unnoticed.

The test class already drives the "easy" phone plugin through a helper that sends a message such as "ralnero:.../INCOMINGCALL" and waits on a blocking collection for the resulting event. The helper is typed to strings only. It takes a BlockingCollection<string>, declares its received value as a string, and returns a string. That suits tests that only look at raw text, but I want to collect Call objects raised by PhoneManager.Instance.Incoming and then inspect their resolved name, company and formatted number.

Rather than copy the retry-and-wait helper, I make it generic: SendToEasy<T> takes a BlockingCollection<T> and returns T. The retry loop (Thread.Sleep(100) while the listener thread starts) and the TryTake with a 5000 ms timeout and its "no event for" message stay as they are. Existing string callers should keep compiling through type inference, but that still needs a look.

For the lookup test I build a person, Anna Berg, with a work mobile number "070-123 45 67" and company "Berg AB". I also build a company contact with a work landline "08-123 45 67" that holds Anna as a subcontact. Both go into Source.Contacts. I set DefaultCountryCode to 46, DataSourcePlugins to "coresource;" and PhonePlugin to "easy", then initialize PluginManager and PhoneManager. I need ContactFactory and the ContactItems namespace for PhoneMobile and Phone, so two usings come in. A small Person helper keeps the setup readable. The two incoming numbers are chosen to stress normalisation. "%2B46701234567" is URL-encoded + with no spaces. "0046812345 67" uses the 00 prefix and an odd space inside. The assertions check that Anna's call resolves her name and CompanyName and formats back to "070-123 45 67". The company call should resolve to "Berg AB" and expose exactly one subcontact container named Anna Berg.

A second, pure test pins the Call.Number setter and the FormattedNumber getter under country code 49. "0044 20" becomes "+44 20", so the 00 is replaced and the space is kept. The national "030123" becomes "+4930123" and formats back to "030123". A foreign "+4412" keeps its international form when formatted. That last case matters because it only converts back when the prefix matches the default country.

Both tests change Settings.Instance globals. I'm assuming the fixture resets or tolerates that, as the existing tests probably do, but test ordering is worth a check.